The updater class keeps its own copy of the date/time format it uses for the "next time to check for updates" registry value, apart from the project's shared format. The tests also rebuild the parsing of that value by hand in two places. Everything that writes or reads this timestamp should use one shared format, so the writer and readers cannot drift apart and break parsing.

Right now PartialUpdateChecker declares a public c_dateTimeFormat, "dd'/'MM'/'yyyy  HH':'mm':'ss" with two spaces before the hour. The check-time reader uses it when it seeds a missing registry value with DateTime.Now and when it calls ParseExact. setNextTimeToCheckForUpdate uses it to write Now plus msNextTime/1000 seconds. Two test files read the same registry key and parse it with PartialUpdateChecker.c_dateTimeFormat. One does this inline inside a polling loop, the other in a private NextCheckInHours. I want the updater to use GeneralData.c_dateTimeFormat and drop its own constant. I will not keep the duplicate and point it at GeneralData, because I want a single name to use.

The risk is ParseExact. It throws on any mismatch, so GeneralData.c_dateTimeFormat probably needs to equal the old string exactly, including the double space. Otherwise values already stored by installed updaters would stop parsing. I need to check that before switching. Removing a public constant also means searching the project for other users of PartialUpdateChecker.c_dateTimeFormat. For the tests I will move the parsing into one shared helper on TestEnvironment that returns 0 when no value is stored. Both tests will call it, and their System.Globalization imports can go. A test should cover the round trip: after setNextTimeToCheckForUpdate, the helper reads back a positive number of hours close to what was set.